For transmitter types 4, 5 and 6 the simulation screen hides the mode-5-related groups, but the device's simulation mode limit is never updated. The device still allows mode 5. The reduced mode limit for these transmitters should be written to the device, so that mode 5 is actually blocked there and not only hidden in the UI.

In the branch for TransmType 4, 5 or 6, the code builds a reduced res array in which the sixth entry, the one for mode 5, is 0. It then hides ConductivityGrp, grpDigitalInputV1V2 and grpDigitalOutputV1V2. The comment admits that res is never written back, so the device's mode limit keeps whatever value it had before. Blocking only in the UI is not enough.

My fix is to call DTMHelper.UpdateOctetsSVDObject with "&&ObjectLimit&&Coordinator_simulationMode" and res once the groups are hidden, and to drop the stale sentence from the comment. I still need to look at the else branch to see whether it writes the default res the same way. If it doesn't, moving between transmitter types could leave a stale limit behind. A test should check that selecting type 4, 5 or 6 writes the array with the mode-5 entry set to 0 to that object.